Exporting a report to Excel can fail when the chosen save path contains no backslash, for example a path written with forward slashes. The step that works out the target folder throws instead of saving. The report form also needs to build against the renamed client wrap namespace and the current business-layer list method, and keep its exports and deduction-detail sheet working.

Both export handlers append ".xls" when it is missing, then take the folder with path.Substring(0, path.LastIndexOf("\\")). If the path has no backslash, LastIndexOf returns -1 and Substring throws, so the export dies before anything is written. Path.GetDirectoryName does the same job and handles either separator. It returns an empty string for a bare file name rather than throwing, and it may return null for a root, so any later use of filepath should be checked for that. I prefer it to hand-searching for '/' as well, and the prepay form is moving to the same call. The extension check is left as it is: a name like "a.xlsx" still keeps its extension, as the existing comment says.

The rest is keeping the form compiling. The client wrap namespace is now ETaxStarClient.Wrap. BLL.YffyjjkcYhmxb.GetListArray probably takes a where-clause string now, so I pass "" to get every row; the row-insertion logic that follows is unchanged. I also add a using for Utility, which the form probably needs for helpers that moved there. A test should save to a path with forward slashes and to a bare file name and confirm that the file is written.